On the price adjustment form, saving with 更新成本价 (update cost) ticked and the cost price box empty or unreadable sets the stock's cost, and the department stock's cost, to zero. An empty or bad cost should leave the stored cost unchanged, while the other price changes still save as usual. A blank field should never quietly wipe a product's real cost.

Right now, when IsUpdate_Cost is checked, the save path runs two Updateable calls, one on TB_Stocks and one on TB_Stocks_Depart. Each sets CostPrice to Comm.TryStrToDecimal(CostPrice.Text, 0). That helper falls back to 0 when it can't parse the text, so an empty box writes a zero cost to both tables. The zero is a default standing in for "nothing entered", not a real value. I'll gate the cost update on a real parse: decimal.TryParse on the trimmed text with NumberStyles.Any and CultureInfo.CurrentCulture. The two updates then only run when it succeeds, and they use the parsed value. Using one parsed value also avoids parsing twice. I'm not changing Comm.TryStrToDecimal, because other callers probably depend on its zero default.

Everything after that block, the regular TB_Stocks price update and the history row, still runs as before. The history row probably still records whatever CostPrice.Text gives it, which is worth checking. A test should pick a product whose cost is already 9, tick the box, clear the cost and save. It should assert that the success message still appears and that the cost stays 9 in both tb_stocks and tb_stocks_depart.